The setup dialog doesn't show the camera's saved pedestal. It always opens at the designer default, and because pressing OK stores the value shown, reopening the dialog and clicking OK overwrites the user's pedestal. The dialog should open showing the stored pedestal so that OK keeps it.

The setup dialog's constructor loads gain and offset into their trackbars, but it leaves trackBar_pedestal at whatever the designer set. OK reads CameraParas.camPedestal back from label_pedestalValue.Text, and that label follows the trackbar through its ValueChanged handler. So a pedestal saved earlier gets replaced by the designer value whenever someone opens the dialog and confirms. The fix is to set the trackbar from CameraParas.camPedestal next to the gain and offset lines. Setting the trackbar rather than the label keeps the label driven by its handler. The comment near OK that describes the designer start values also needs updating. One edge case probably needs a look: a stored value outside the trackbar's range would make setting Value throw.

In the existing dialog test I will set camPedestal to 1500 before the dialog opens. I will capture the trackbar value inside the callback and assert 1500 after SetupDialog returns. The assert sits outside the callback so that a failure is reported cleanly.